Header text scale overrides only work for the ID column. In the switch that picks the text scale by header name, every column other than ID takes its own configured scale only when the ID scale is non-zero. Otherwise it falls back to the default. Each column should honour its own scale setting on its own terms, so that tables come out sized as configured.

In the switch on the header name, each case from DESCRIPTION through NOTES tests headerIDScale != 0 and then assigns that column's own scale. So if the ID scale is zero, any non-zero scale set for another column is ignored and txtScale keeps its earlier value. If ID is non-zero and another column's scale is zero, txtScale gets that zero. This is probably a copy-paste slip from the ID case. The fix is to make each case test the same field it assigns.

For BRAND, the field is spelled headerBRANDcale. The name is odd, but it is what the code uses, so I test that same field rather than rename it here. A rename would reach into whatever declares and loads it, and that still needs a look.

A test should cover two cases. ID at zero with, say, QTY non-zero should give QTY its own scale. ID non-zero with a column at zero should keep the fallback for that column, not zero.